The level-info popup and the rewards-sequence popup each keep their own private button field for their main action, play and collect respectively, with their own listener wiring. Every other popup with a single main action uses the shared confirm-button mechanism. The result is duplicated subscribe and unsubscribe code, and these two popups behave differently from the rest. I want both popups to treat play and collect as their confirm action, handled the same way as any other confirm popup. The example scene builder should still produce working popups with those buttons hooked up.

Right now the builder's popup table declares an `m_playButton:Button` part for `LevelInfoPopup` (a `MivilinLevelInfoPopup`). It also declares an `m_collectButton:Button` part for `RewardsSequencePopup`. The generic part loop then creates and assigns those buttons by name. Separately, the setup method gives any `ConfirmPopup` or `ConfirmCancelPopup` an `m_confirmButton` taken from a child called "ConfirmButton".

On the popup side, `MivilinLevelInfoPopup` and `RewardsSequencePopup` each subscribe in `OnEnable` and unsubscribe in `OnDisable` on their own button, then call a private handler. That duplicates what the confirm base already offers. I'm moving both onto the confirm path: `RewardsSequencePopup` becomes a `ConfirmPopup` and its handler becomes an override of `OnConfirmClicked`. The level info popup also gets an `OnConfirmClicked` override and loses `m_playButton`. I need to check that the level info popup's base class really is a confirm popup, because the builder only wires the confirm button when the component is a `ConfirmPopup` or `ConfirmCancelPopup`.

With those fields gone, the builder table must stop listing them. If it didn't, the `Set` on a missing `m_playButton` or `m_collectButton` field would probably fail. So I drop both entries from their part strings and leave every other part alone.

The remaining question is how the confirm button gets its child object. The builder hardcodes "ConfirmButton" as the child name. I could rename the children in these two popups to "ConfirmButton", but the existing names "playButton" and "collectButton" say what the button does. They may also be matched by other code or by prefabs; I'd want to look before renaming. I prefer to keep the names and choose the confirm child name per component type: "playButton" for `MivilinLevelInfoPopup`, "collectButton" for `RewardsSequencePopup`, and "ConfirmButton" otherwise. I'll add a short comment saying which popup uses which button. The condition for setting `m_confirmButton` doesn't change, so other confirm popups are unaffected.

One edge case is `Part<Button>`. I need to confirm it creates or finds a child by the given name the same way the part loop did. Otherwise the names the builder produces for these two popups would change. Another is the level info popup's close handling. `m_closeButtonObject:Ref.CancelButton` stays in its part string. Whether it is a `ClosePopup` decides whether the generic `m_closeButton` assignment also applies, and I should check that this doesn't clash with the new base class. For the rewards popup, switching from `AnimatorPopup` to `ConfirmPopup` only keeps `m_animator` wired if `ConfirmPopup` itself derives from `AnimatorPopup`, and I should check that.

To test this, build both popups and assert that `m_confirmButton` is non-null and points at the "playButton" or "collectButton" child. Clicking play on the level info popup should raise `PlayEvent` with the level index. Clicking collect on the rewards popup should close it and announce the unlocked character when there is one. An ordinary confirm popup should still get its "ConfirmButton" child.